Two bot tests seed the betting and task grids by pushing items straight into the forms' binding lists from code. A user never gets rows that way. Rows come either from saved settings or from typing into the grid, and the grids' new-row handling under Mono is now being reworked. The tests should start from rows loaded through the settings, as on a real start. The task test should also catch a navigation that begins shortly after the update, not only one visible at that exact moment.

Today BetsAreMadeOnePerPageForEnabledBetsOnly starts a Run and then adds three BettingDetails to the BettingDetailsList BindingSource by hand. TasksStopAtTheirLicenceCheck does the same with a TaskDetails in TaskDetailsList and ticks opt_task_enable on the live form. The Mono grids are getting RowEnter, CellBeginEdit and UserDeletedRow handlers that change the list's AllowNew and add or remove items quietly. Editing the list behind the grid's back therefore moves further from how rows really arrive. Loading the rows from settings makes the grids and lists start out the way the form builds them on a normal launch.

So Run's constructor gets a params list of settings, placed before casinoURL and responseDelay and handed to Bot.Open. The betting test passes opt_dgv_betting with three semicolon-separated rows, one of them disabled. The task test passes opt_task_enable and opt_dgv_task, with the URL written in the settings' escaped form. It first asserts that exactly one TaskDetails was loaded and that it is enabled, so a parse failure cannot make the test pass for the wrong reason. That URL carries no port, which no longer matters because the test expects no navigation at all. The RemoteOptions setup and IsRunning stay as they are.

The old check read Browser.IsBusy and Browser.Url right after UpdateTasks. That probably misses a navigation that is queued and only starts on a later message. I count Navigating events instead and pump briefly, expecting Bot.Pump to throw TimeoutException because the counter never rises. The log must still be empty. The betting assertions are unchanged: bets are placed for the two enabled rows only.